The stage music and the end-of-stage phrase are each picked from a list using a hard-coded upper bound of 5. The bound only matches the current number of entries by coincidence. If someone adds a song or phrase, the new entry is never picked. If someone removes one, the game can index past the end of the array. The random choice should always cover exactly the entries in each list, so that editing a list needs no other change. The related comments should stop describing a fixed range.

In Start, MusicaStage builds two string arrays, songsStage and songsFinStage. It then loads one clip from each with Resources.Load, choosing the index with Random.Range(0,5). The int overload excludes the upper bound, so indices 0 through 4 are possible. That works only while each array has five entries, and the comment already admits the bound "must change with the array". The fix is to pass songsStage.Length and songsFinStage.Length as the exclusive upper bound. Each list then drives its own range, and an added or removed entry needs no second edit. A shared constant would still fall out of step as soon as one list changed without the other, so I don't want one.

While I'm in this method, I'll drop the temporary AudioClip locals (myClip, clipFinStage, learningwithbabychickens) and assign the cast result straight to each AudioSource.clip. Nothing else reads those locals, so behaviour stays the same. The intro clip for the "mainScene" branch gets the same cleanup, but its path and the condition around it do not change. I'll rewrite the comments so they say any entry can be chosen. I'll keep the note that "wang_rong-chick_chik" appears twice and so is picked twice as often, because that weighting comes from the array contents, not the bound. I'll also keep the mention of the "sound/frases/" subfolder.

For edge cases, an empty array would make Random.Range(0,0) return 0 and the indexing would throw, but both arrays are literal and non-empty. A missing resource still gives a null clip, as it does today. A test should check that over many calls the chosen index always stays within 0 to Length-1 for each array, and that every index eventually shows up, including the last one after an entry is added.